The font builder test runs its build inside a second AppDomain, because the base folder needs a trailing '/' there. It also makes its xunit assertions inside that domain. When one of those assertions fails, xunit's exception cannot cross back to the test's domain, so the failure is not reported properly. The test should report a failed build, a missing output file or an unchanged Seq as clear assertion failures in the test itself.

Right now BuildFont runs through domain.DoCallBack in the "Fonts" AppDomain, which is set up with ApplicationBase ending in '/' so that FontBuilder's join with "extra/" resolves. BuildFont writes the .fntdef, deletes the old Test.pe, records Settings.Default.Seq, runs FontBuilder, and then calls Assert.True and Assert.NotEqual right there. Those assertions throw xunit exception types that cannot be carried back across the domain boundary. So a real failure surfaces as a cross-domain error rather than the actual assertion message.

My fix is to keep only the work in the other domain and bring the results home. BuildFont stores Seq before the run, the bool from Run, and Seq after the run with AppDomain.CurrentDomain.SetData. The test method reads them back with domain.GetData and makes the assertions in its own domain. Bools and ints pass across as plain serializable values, so this works. The output path becomes a static readonly field so both sides share it. Computing it from Path.GetTempPath() gives the same path in either domain. Deleting the old output and checking File.Exists can move to the outer domain, since the file system is shared. The Seq comparison passes the boxed values to Assert.NotEqual, which compares them by value. The test should still pin down three things: Run returns true, the .pe file exists afterwards, and Seq moves on.